Using the second or third objective in a district does not work the way the first one does. Only the first objective starts the timed wait and completes, so the district can never reach 3/3 objectives or show its completion menu. All three objectives should behave the same, so that players can finish a district.

In PlayerScript's use handling, case 50 makes the player immobile and calls gameScript.ActivateWait(). That is the path that lets the first objective complete after the wait. Cases 51 and 52 are probably the second and third objectives, and they don't reach that branch, so those objectives never start the wait. I'll add them as fall-through cases beside 50. They then share the same immobile-plus-wait behaviour, which keeps one code path and avoids copying it. I still need to check that whatever ActivateWait triggers on completion works out which objective finished and counts it toward the district total, and doesn't assume objective 1.

The existing G32 test places objective1 and checks the reward. I'll extend it rather than add a new test. It should place objective2 and objective3, use each one, and wait 2.5 seconds after each. Then it should assert that txtObjectives reads "目标3/3" and that menuObjectivesComplete is active. That covers each objective counting once, and it shows that the third completion closes the district.